The host has two start-up problems. Passing any argument that is not a number sets the frame limit to zero instead of leaving the default of 600. The saved audio options also fail to reach the mixer when the first scene boots. Both should just work at start.

The frame loop calls int.TryParse(a, out frames) for each argument. TryParse writes 0 into its out parameter when it fails, so a stray word wipes out the default or an earlier number. I'll parse into a local and assign only on success. That way bad arguments are ignored, and the last valid number wins, not the last argument as now. A test could pin down that a run with only a non-numeric argument keeps 600.

In Boot, the sound manager is created and given its mixer, but nothing makes sure GameDatas exists first. So the options are probably not there when the manager would apply them. The sound test has been calling Sound.SetOptionValue by hand to cover for this. I'd rather have Boot call GameDatas.GetInstance() before building the sound manager than make callers push options themselves. The comment moves to "game data" too. Then I'll drop the manual call from the test, so it checks that the mixer's BgmVolume already reflects the 0.7 option at start.